Catalog, title data and the saved profile are all parsed with System.Text.Json, which probably does not work reliably across Unity's player builds. Parsing should use Unity's own JSON support, so that the game loads its catalog, settings and profile on every platform it ships to.

Today the Catalog constructor deserializes CatalogFile with JsonSerializer and the shared TitleData.jsonOptions. Those options include fields and match names without regard to case, and they tolerate trailing commas and comments. VehiclePrefabs also reads the Catalog text asset a second time through JsonDocument, just to list vehicle names. I am moving everything onto JsonUtility. That means every nested type it touches, such as VehicleItem and CosmeticItem here and the many structs in other files, needs [Serializable]. It also means the data files must match field names exactly and contain no comments or trailing commas, so the JSON assets probably need checking.

JsonUtility cannot handle jagged arrays. So damageBonus turns into an array of wrapper rows, which are then unwrapped back into float arrays. Pickups travel as a raw string. In VehiclePrefabs, rather than keep a second parser alive, I expose a VehicleCount from Catalog and iterate with the existing GetVehicleName. Tests should check a catalog round-trip: vehicle count and names match the asset. They should also check that a saved profile written with ToJson reloads unchanged.